CloseBagListForSticker no longer compiles against the updated shared model code. Its imports treat AccessPointRESTEntity as a namespace, and it pulls in a Consolidation namespace it does not need. The fragment should build again and behave as before, like the other consolidated-returns screens.

Right now this fragment imports DALSALOR.AccessPoint.RetailApp.Webservice.Models.AccessPointRESTEntity with a plain using directive. That only works while AccessPointRESTEntity is a namespace. The shared models now appear to expose it as a type that holds nested model types, so the directive no longer resolves. AccessPointService seems to have been reshaped the same way, and the sibling fragments are being updated for both. I also plan to drop the Entity.service.Consolidation import. It is probably unused here, or that namespace no longer exists, but I should confirm it before removing it.

I could fully qualify every nested type or add an alias. Both would touch many lines of the fragment body. Switching to using static brings the nested types into scope with a one-line change each, and it matches what the other fragments are doing.

The risk is a name clash. A nested type could share a name with something from the Entity, Entity.service.Sync or Utils namespaces, and then references would become ambiguous or bind to the wrong type. I need to watch the build for that.

Some of the other files also adapt to new call signatures, such as PerformManualSync(false) and the alternateTrackingNumber parameter. I still need to check whether this fragment calls any of those. The test is simply that the project builds and the close-bag sticker flow works as before.